The TLS 1.3 handshake code uses a generic container that holds either one value or a collection of values, such as key exchange modes, server names, supported versions, pre-shared keys and pending messages. Its type name is unclear and says nothing about what it holds. Anyone reading the extension parsers or the handshake state has to look up the type to see why a single mode can be assigned where a list is expected. The type should have a descriptive name that states the one-or-many meaning, used everywhere it appears, with no change in behaviour.

Today the PSK key exchange modes extension (cawsf), the SNI extension (yxgxg) and the supported versions extension (xwuwx) keep their payloads in fields typed jxaao<T>. They take it in their constructors, expose it through properties (hibds, oaiep, wqcqm) and walk it with fbfeh(), which returns the nested enumerator type jxaao<T>.ygooa. The parsers show what the type really is. When count == 1, a single value from ReadMode or ReadVersion is cast straight to it. Otherwise it receives the list built by gmdog.ykied or gmdog.mdnbo. An empty SNI list becomes tzply<rooav>.mlqfs cast to it, and the server-side version path casts a single sfjwy read with nuioy. Callers test wfbgf against sfjwy.qwamk when only one version is present, and elsewhere code checks ozjnt and blagq. So the type is a value that holds either one item inline or a collection of items.

The name jxaao says none of that. Its purpose is unclear at every use, and the explicit casts from a bare enum value look odd until you know the type converts from one element. I want to rename it OneOrMany<T>, which is what it models. It stays in the pririvia namespace, so the Rebex.Net caller that qualifies it as pririvia.jxaao becomes pririvia.OneOrMany.

I am not replacing it with List<T> or an array, even though the code suggests that option. The count == 1 branches and the direct single-value casts exist so the common case of one mode or one version does not allocate a collection. The static defaultPskKeyExchangeModes built from a new[] still needs the conversion from an array. Swapping in a plain collection would change allocation behaviour and every conversion site, which is far more than a naming fix. This stays a pure rename. The members lhfrp, fbfeh, wfbgf, ozjnt and blagq and the nested ygooa keep their current names in this pass. Renaming them is a separate step.

The awkward part is the nested enumerator. Every using statement spells out jxaao<T>.ygooa, so those declarations must change too, not only fields and signatures. The explicit casts in the parsers also name the type and must follow. Outside this file, these all use the type and need the same update:
- the dwtin interface method zmbkm, in both its return type and its parameter
- the handshake-state class fields _handshakeState, _preSharedKeys and _pskKeyExchangeModes, with their properties vsosv, gnuzd and ncuwj
- the pending-message loops that read pcggc
- vkayu in Rebex.Net

I still need to search the rest of the project for anything that refers to the type by name through reflection or string lookup, though as an internal helper that is probably not the case. The [ommug] attributes on the fields stay as they are. In the same pass I am giving the SSH error enum a readable name as well, so laxeo.pdysz becomes SshProblem.PacketParseError at the "Unexpected packet" throw sites.

Nothing at runtime should differ, so compiling is the first check: any missed reference fails the build. Beyond that, a test should pin down that round trips are byte-identical before and after the rename. For the PSK modes and supported versions extensions, that means parsing and then serializing with exactly one entry and with several entries, which covers both the inline and the list paths. For SNI it means a zero-length name list, which takes the empty path, and a populated one. The server-side supported versions form with a single version should still satisfy the sfjwy.qwamk comparison.